The heater control loop and the code that reads the heater mode from the command/config text both treat the heater state as bare numbers: 0, 1, 2 and 3 for off, manual on, delta‑T control and "on when ambient is less than". Nothing in the code says which number means what, apart from nearby comments. This makes the switch in the control loop and its last‑state bookkeeping hard to read and easy to get wrong. I want the heater states referred to by meaningful names throughout, with no change to how the heaters behave or to the stored values.

Right now the control loop switches on Config.Heater.State[index] with case labels 2, 3 and 1. It writes the same literals into lastHeaterState[index] to remember what it last did, and the off path writes 0. In the control branch, the check that decides whether to log a new control temperature compares lastHeaterState[index] against 2. The parser that turns "on", "off", "on_when_less_than" and "control" into a state assigns 1, 0, 3 and 2. Every one of these sites has to agree on the meaning of each number, and only comments like "// Delta T control" and "// Manual on" say what they mean. A typo such as writing 3 where 2 was meant would compile and quietly break the logging and the resend logic.

My plan is to use EnumHeater_ConfigStates with members OFF, ALWAYS_ON, CONTROL and ON_WHEN, and to cast to int wherever a literal stands today. I could instead change the type of Config.Heater.State and lastHeaterState to the enum itself. That is the cleaner end state, but it spreads into everything that stores, loads or reports those arrays, and probably into config persistence too. Keeping them as int and casting at each site leaves the stored data and every other reader untouched. A cast enum member is a constant expression, so it is still valid as a case label.

The main edge case is the numeric values. The enum members must equal exactly the old literals: OFF as 0, ALWAYS_ON as 1, CONTROL as 2 and ON_WHEN as 3. Otherwise existing saved configs and any other code that still uses raw numbers would be reinterpreted. I need to check the enum's declaration for that rather than rely on member order. The off handling sits outside the three named cases, probably as the default branch. It now records OFF, so any unexpected value still falls through to turning the heater off, as before. The timing logic, the 2‑second and 3‑second resend windows, and the log strings stay exactly as they are.

Other code needs the same treatment. The mode parser in another file should assign the named states, so the mapping from text to state reads directly. The same cleanup fits the other state machines: the auto mount model state, with NotActive and CalpointsHasNotBeenOpened; autofocus, where 1 means Active; and the EFA motor homing state, with NotActive. I'll also search the project for any remaining comparisons of heater state against bare numbers, since a leftover literal would still work but defeat the point.

A test should check that each text mode maps to the expected integer value: on to 1, off to 0, on_when_less_than to 3 and control to 2. That proves the enum values line up with the old literals. It should also run the control loop once for each state and check that lastHeaterState ends up with the same integer it would have held before. In particular, switching into control mode from another state should still log the control temperature line once.